In the monitor-device client, when the quick-mark request fails with HTTP 422 the "Argument Error" log line is probably never written. Response codes reach us as status names such as "OK" and "Unauthorized", but the 422 branch looks for the digits "422". Invalid-argument failures should be logged as argument errors like the other statuses. While in this code, please also tidy it: fix the misspelled and oddly cased local, field and parameter names, and remove the duplicated device-name copy when building the device info. Nothing else should change.

RequestQuickMark builds a GET request, reads `response.ResponseCode` and branches on it. Most branches compare it to `HttpStatusCode.X.ToString()`, so `ResponseCode` holds the enum name ("OK", "Unauthorized"), not a number. The 422 branch compares it to the literal "422". If the enum defines a member for 422, `ToString()` of that value is the name "UnprocessableEntity", and the literal check cannot match. A 422 response would then skip the "RequestQuickMark Argument Error" log and fall through to whatever branch follows. The comment above the chain even says it matches enum names and the literal "422", which is the inconsistency.

The fix is to compare against `HttpStatusCode.UnprocessableEntity.ToString()`, the same way the other branches work. I could instead parse `ResponseCode` into an int and compare numbers, but that would change how every branch works. It would also rest on guesses about how `HttpResponse` fills the field, which I haven't checked here. Matching the existing pattern keeps the chain uniform and only changes the one broken branch. This relies on the target framework's `HttpStatusCode` having `UnprocessableEntity`. If it does not, the build fails, which is the right signal, because then the code for 422 would actually be "422" and the old literal was correct. I still need to confirm how `ResponseCode` is produced so I know the name form is what arrives. I'll rewrite the comment so it says the field is the status name and lists "UnprocessableEntity" (422) alongside the others.

The rest is naming and one redundancy. The field `_qR_Coder` becomes `_qrCoder`. It is read and written in the fetch loop, in `SwitchQR`, in the return after the lock, and where the poll clears it under `_qrLock`, so every site must be renamed together. None of the locking or the read-outside-the-lock behaviour changes. In `MonitorData` the parameter `qTrack` is really the token formatted into `requestWIFIURL`, so I'll call it `token`. The misspelled `httpReqColient` becomes `httpReqClient` at each use. In the device-info fetch, the local `_deviceInfo` looks like a field and sits next to a real local `deviceInfo`, which is confusing, so it becomes `deviceInfoTrack`.

That block also assigns `deviceInfo.deviceName` twice from the same source. I'll drop the second copy. It sets the same value, so nothing the caller sees changes. The other copies stay as they are: androidVersion, brand, model, screen size, the serial number into `phoneNumber`, `track.DeviceName`, and `storageModel`.

All renames are private to this file: a private field, a method parameter and locals. Nothing outside should need to change, though a quick search for `_qR_Coder` is cheap insurance against reflection or partial-class use.

For tests, the part worth pinning down is the 422 branch. Given a response whose `ResponseCode` is "UnprocessableEntity", RequestQuickMark should log the "Argument Error" message and return null. "OK", "Unauthorized" and the other existing statuses should still route as before. A second check should cover the device-info mapping: a deserialized track with known values should come out as a `DeviceBaseInfo` with the same field values and `track.DeviceName` set. Both need a seam for the HTTP client or a stub response, which may not exist yet. Otherwise a careful read plus a build that proves the enum member exists is the minimum.